The test comments in the installer's UI test classes begin with labels like "P6:" or "P11:". These labels refer to nothing a reader can find in the code. They should go, so each comment simply describes what its test checks and makes sense without any outside list.

Each [Fact] in LicenceAndReportTests has a one- or two-line comment that starts with a "Pn:" tag before its description. For example, "P7: Detect timezone narrows each list…" sits above DetectTimeZoneListsTheZonesOfTheLocalOffset. The same pattern runs from P1 through P13 across WizardTests and the device/portal test class. The numbers look like items from some outside plan, and nothing in the tests explains them. A reader is left wondering what they mean, and they will drift out of date as tests are added or reordered.

I will drop the prefix and capitalise the first word, so the text reads as a sentence and its wording stays the same. Renumbering or moving the tags into test names would only carry the same meaningless index forward. This should be done in all three test classes together so no stray tags are left behind. Nothing executable changes, so there is no behaviour for a test to pin down. A search for "// P" followed by a digit in the tests folder should then come back empty.